When a batch upload to Azure fails in a way that no retry can fix, the send loop retries forever. It logs an error and raises an Azure error event on every pass and never returns. A pass that makes no progress should surface the exception to the caller instead.

Right now the method copies the remaining items into readyToRemove at the top of an endless while loop and tries to send them. On an exception it logs through Reporting.Logger, raises OnAzureError and sets the tenant state to false, then loops again with whatever is left in dataList. If the failure is persistent, for example bad data or a configuration error, nothing ever leaves dataList. The loop then spins indefinitely and floods the log and the error event.

The simplest progress check I can see compares dataList.Count with readyToRemove.Count inside the catch. If they are equal, this pass removed nothing, so I rethrow the original exception with a bare throw to keep the stack. I still log, raise the event and update the tenant state first, so callers see the same side effects as before. Partial progress keeps retrying as it does today. I also update the loop comment to describe the new exit. A test should cover two cases: an uploader that always fails makes the method throw after exactly one error event, and one that fails after removing some items retries.